When two locations name each other as shown locations, or a chain of background locations loops back on itself, rendering a card recurses without end and the viewer hangs or crashes. Such projects should render: each location in the loop should show the layers of every location it reaches, including its own, without hanging.

At the moment, addVisibleLocation in CardViewerRenderer marks a location's layers visible. It then calls itself for every entry in getShowOtherLocations, reusing the same transform, and also for the background location. Nothing records which locations are already being added. So locA1 showing locA2, and locA2 showing locA1, recurse forever, and a background chain that loops does the same. The code's own comment already admits there is no cycle guard.

I'll keep a HashSet of the locations currently on the call path. On entry, if Add returns false, I return at once; on exit, I remove the location. Tracking only the current path, not every location ever visited, means the same location can still be added twice through separate branches that don't loop. Those branches may use a different background transform, and that behaviour stays as it is. The set is created in the constructor next to the other collections.

The test edits project.xml so locA1 and locA2 name each other. It targets the first location and checks that the visible location layers are exactly layerA1 and layerA2. That pins down both that the call returns and that both locations show.